Several HUD and unloading problems need fixing. When a new unit is selected and its script sets no description, the previous unit's text stays on screen. While a building blueprint waits for its spot, clicks on HUD buttons fall through and place the blueprint, and there is no way to drop the blueprint. The spectrometer window stays open after the rover is deselected. A methane extractor unloaded from the lander can land too far away to leave with it at launch. Unloaded units also miss their gender setup. Each of these should behave consistently with the rest of the game.

The HUD draws `selectedText` every frame, but only a unit's own script writes it. If the newly selected unit writes nothing, the old string stays. I don't want to touch every unit script. Instead the HUD will keep its own copy: each frame it replaces `selectedText` with a fresh string built from its characters and remembers that reference along with `UnitManager.CurrentUnit`. On a later frame, if the current unit has changed and `selectedText` is still the same reference, nobody assigned new text, so I clear it. Reference equality is the point here: a script that assigns identical contents still produces a different object. I can't simply clear the text on every unit change, because a script may set its text in the same frame the selection changes.

While `UnitManager.placeObj > 0`, the full command panel, unit list and windows are still drawn. A click on them probably also reaches the grid's placement logic, so pressing "Resources" can drop the blueprint. In that state I will draw only what sits in the area the grid leaves to the HUD: a Resources button that calls `SwitchMap`, and a Cancel button. Then I return before `Commands`, `UnitList` and the rest. There is one timing trap. In the frame whose click places the blueprint, `placeObj` may already be 0, and drawing the commands then would let the same click hit a button. So I track `blueprintWaited` from the previous frame and treat that frame as waiting as well. Cancel appears only while a blueprint is still waiting and `placeObj` is not 10. I leave that placement type without a Cancel button, on purpose.

Cancel needs a routine that matches what the grid does when the astronaut is deselected. It calls `WaitForPoint(0, 0)`, resets `helperGUI` and `submenu`, clears `blueprintWaited`, and calls `SetGrid` on the `mouseGrid` component. I still need to confirm that `WaitForPoint(0, 0)` resets both `placeObj` and `currentButton`.

The spectrometer window reads the selected rover. I will set `graphWindow` to 0 whenever `UnitManager.uType` is not 2, before the window is drawn, which mirrors how the microflora window closes.

In `Unload`, the methane extractor (thing 4) goes to `FreeSpot`, which can place it beyond the radius that `Launch` probably uses to collect nearby units, roughly sqrt 3. I will put it at a fixed offset of 1.7 in z from the lander, which is inside that reach, and keep setting `levelGen.newUnitX` from the spot. Other cargo still uses `FreeSpot`. Unloaded units also never receive `SetGender`, so I will broadcast it after `SetID`, without requiring a receiver.

Tests should cover the following:
- With a hall blueprint waiting, clicking "Resources" switches the map and creates no autoTarget; a later ground click still builds the hall.
- Clicking Cancel on a waiting blueprint leaves `placeObj` and `currentButton` at 0, and "Build" shows again.
- Opening the spectrometer and then clicking the ground deselects the rover and closes the window.
- A lander launched with an unloaded methane extractor takes the extractor with it.